When a Glasnost is resolved, the game does not fully let go of it. If a player draws instead of answering a computer's Glasnost, or a Glasnost is answered with Fucker, play should return to the right player with nothing left pending, and that player should be free to draw again. Today a leftover pending state can stall or misdirect the turn.

In the case 5 branches that resolve a Glasnost exchange, the code hands the turn back with currentplayer = attacker1. In two places it also calls glas_reveal, and in one place it deliberately skips whosnext. None of these branches clear affected, so the marker of who is under attack survives the exchange. Later turn logic probably still sees a pending target. That would explain a player who cannot draw normally afterwards, or a turn that drifts instead of settling. My fix is to reset affected to 0 in each of those case 5 branches at the moment the turn goes back. I prefer that to patching whosnext or the draw handler, because the state is wrong from the point the exchange ends, and one branch bypasses whosnext entirely. I need to check every case 5 path, including the one commented as assassin and the one near aids, and confirm that nothing between there and the reveal still reads affected.

The tests should pin down both routes. In the first, a computer opens a Glasnost and the player draws while a watchdog stops the game if it runs on too long. Control must end back with player 0, affected must be 0, and the player's hand must stay {189, 13}. In the second, the player's Glasnost is answered with Fucker, the pile row reads {2, 186, 188}, and a following draw leaves the player holding 3 cards.